In the plugin updater, the array of local plugin DLL files found under the functions folder is called `pluginsResult`. The name does not say what it holds, so the update-checking loops are harder to follow. Give it a name that says it holds local plugin files, with no change in behaviour.

The updater creates the functions directory and collects every "*.dll" beneath it, recursively, into `pluginsResult`. It then walks the published remote plugins. For each one it builds an `InstallationFileName`, with or without the external version, and loops over that array to find the plugin's own local file and compare versions. Inside those loops the iteration variable is already `localPluginFile`, while the collection is a vague "result". Renaming it to `localPluginFiles` makes each loop read naturally and signals that these are files on disk, not remote metadata.

This is purely a rename. The search pattern, `SearchOption.AllDirectories`, the matching rules and the add-once logic all stay as they are. Both loops, the external-version one and the plain one, need the new name, and nothing outside this method should reference the local variable. Other places in the project are getting the same kind of tidy-up, for example a misleading `productAttr` that actually holds several different attributes. No new test is needed. Existing update-detection tests should pass unchanged, and it is worth confirming the build compiles with no leftover reference to the old name.